Balance-sheet reading is inconsistent across the project. Animal ability loading calls its own reader class, while the shops and the save data reader each call other readers or config ids. All sheet reads, including the per-animal "Abilities" sheet, should go through one shared reader so balance data loads the same way everywhere.

Today Animal loads its abilities only when GameManager.balanceSheetId is set. It builds the sheet name from the object name with " (Clone)" removed plus "Abilities", and calls CloudDataManager.ReadSheet<CloudAbilitiesData>. The other readers are scattered in the same way. SkinsShop uses SheetReader, AbilitiesShop uses CloudAnalytics, and SaveManagerDataReader and AnimalsShop key off CloudConfig or GameConfig ids. I want one entry point, CloudSheetReader.ReadSheet, in the GameCore namespace, with GameManager.balanceSheetId as the single id source.

For Animal this is a one-call swap plus the GameCore using directive. The null check on the sheet id, the sheet-name construction and the null check on the returned rows stay as they are. The same swap is needed in the shops and in SaveManagerDataReader, and the old reader classes probably need a look before anything removes them. A test should confirm that a spawned clone still resolves "<Name>Abilities" and applies its rows, and that nothing is read when no sheet id is set.